When I import an Excel barcode template (.xlsx/.xls) into the multi-barcode list under Mono, loading fails with an exception and the list stays empty. Importing should work on Mono just as it does on .NET, with columns still sized to fit their contents.

At present, after the user picks a template through Util.ShowSelectDialog, the code sets barcodeMutilList.DataSource directly to the result of Util.ReadBarCodeTemplate. The grid's AutoSizeColumnsMode is probably AllCells, set in the designer. Mono's DataGridView tries to size AllCells columns while it is still adding those columns to the bound rows, and it throws partway through. The surrounding catch only reports the error, so the import is lost. I could drop AllCells entirely or size columns by hand, but the content-fit width is worth keeping. The simplest fix is to set the mode to None just before binding and then restore AllCells once the DataSource is set. Restoring the mode sizes every column once, over rows that are fully bound.

One edge case worries me. If ReadBarCodeTemplate throws, the mode stays None for later imports. That is probably acceptable, since the next successful import resets it, but it is worth a look. I should also add a comment explaining the Mono quirk, so nobody "simplifies" the toggle away. A test on Mono should import a template with several columns. It should confirm there is no exception, that the rows appear, and that the columns end up sized to their contents.